The notification preview code uses a variable called sample2 for its working copy of the sample VM. The name says nothing about what the variable is, and it suggests a first "sample" that relates to it in some way it doesn't. The same variable is captured by local functions that come after the return, and the comments refer to it by that name, so a reader has to work out its role from scattered places. Rename it to something that says it is a copy of the loaded VM. Behaviour must stay the same. The only goal is readability for whoever edits the preview mails next.

The preview builder loads a real VM as `sample`, then makes a working copy with `Copy(sample)` so it can overwrite dates without touching the loaded entity. The comment notes that the copy still shares its Host object. The copy gets an expiration date that depends on the key: today plus ExpiryNoticeDaysSafe for "expiring", otherwise two days ago. It also gets DecomAtUtc set to now, a TrashedAtUtc placed so the purge lands PurgeWarningDays out, and a default RemovedReason. purgeAt is derived from that trash date. Several mail arms of the final switch then read this copy: Expiry, TurnedOff, Trashed, PurgeWarning, Restored, ExpiryForOwner and PurgeForOwner. The owner and purge lists use its VmName, and the local WithHost function falls back to its OwnerEmail.

The trouble is only the name. `sample2` reads like a second sample of equal standing, not as "the mutable copy of sample". That matters because the whole point of the copy is isolation: the Restored local function mutates its argument in place, and the comment above it justifies that by saying only one switch arm runs. A reader needs to see at a glance that this object is the copy and not the loaded VM. `sampleCopy` says exactly that.

I am choosing a plain rename over restructuring, for example building a fresh VM per mail or passing the copy into WithHost explicitly. Those would change how the samples are built and could alter output. This task is purely about clarity. The WithHost local function after the return captures the variable by closure, and a rename keeps that capture intact. The same kind of cleanup is probably worth doing elsewhere: in the index page, the filtered sequence is called `s`, which collides visually with the `s => s` lambda just above it. Renaming it to `matching` fits the same goal.

Every use has to move together, or the code stops compiling: the declaration, the four assignments, the purgeAt expression, both list initialisers, every switch arm that passes the copy or reads its OwnerEmail, and the owner fallback inside WithHost. Two comments also name the variable. One says the local functions capture it along with host and o. The other says Restored changes it in place. Both must say `sampleCopy` too, or they will point at a name that no longer exists. Comments that speak of "the copy" in general terms already fit and stay as they are.

There are no behavioural edge cases, since no expression changes apart from the identifier. Still, I need to make sure `sampleCopy` doesn't shadow or collide with another local or member in this method. The fallback address "alex.sample@lab.example" and the -2 / -40 / -35 day offsets stay exactly as they are. The Host-sharing caveat still holds, because Copy is untouched.

For verification, the build is the main guard, because a missed reference fails to compile. Beyond that, a test that renders each preview key and compares the output to what it produced before would show the rename is neutral. It should cover "expiring", "expired", "restored" and the owner and purge variants, since those read the copy's dates and owner. A further check that the loaded `sample` keeps its original ExpirationDate after rendering "restored" would guard the isolation the new name is meant to make obvious.